Each report test class sets the current user name in its own setup, each with its own value. Which user the windows see then depends on which class runs first. The user name should be set once in shared test startup, so that all report tests see one stable user.

Right now the constructors of ReportsDirezionaleTests, ReportsBudgetTests, ReportsMensileTests, ReportsBCoTests and ReportsBCoPfnTests each contain "If NomeUtente Is Nothing Then NomeUtente = ...", with values such as "h9b", "h9a", "h9c" and "h22". NomeUtente is shared state and is only set when it is Nothing. So whichever class's constructor runs first decides the user for every later window. A report that reads or filters by user could then act differently depending on test order. Two classes also use the same name by chance.

I want the user set in one place: the Ui module's startup, right after Connettidb(), as NomeUtente = "TEST". That is where the login would set it for the real app. Once that is in place, the per-class guards do nothing, so I drop them all. The StartTests cases log in for themselves, so they should be unaffected, though that is worth confirming. A test should check that every report class sees "TEST" no matter which class runs first.